The business service misbehaves under concurrency and during the daily cleanup. Two commits sent with the same submit cookie at the same moment can both go through, even though a cookie is supposed to commit only once. Enumerating the business cache can clash with writers. The cleanup pass leaves orphans behind: rows under a deleted campaign's timelines, such as channels and channel players, survive a pass even though their ancestors are deleted. Cleanup failures can also be hidden or misreported. I want single-use commits, consistent locking, complete orphan removal in one pass, and every cleanup failure logged.

Today `m_sessions` is a plain `Hashtable`. `CommitSubmit2` reads the `SubmitTransaction` for the cookie, returns null if there is none, and only afterwards writes null back to the slot. Those are two separate steps. Two requests with the same cookie can both read the transaction before either clears it, and then both commit. The existing comment promises that a cookie commits only once, but nothing enforces it when requests overlap. I'll make the table `Hashtable.Synchronized` so that single reads and writes from other request threads are covered. I'll also do the read and the clear together under `lock (m_sessions.SyncRoot)`. Wrapping the table alone isn't enough, because the race spans the two operations, not either one. The session is still cleared before the connection is opened, so a failed commit still uses up the cookie.

In `clearOldCaching` the enumeration over `m_businessCachingMap` is locked on `SyncRoot`. I'll lock on the map object itself. The sibling change in `BusinessPlayers` makes the same move from `SyncRoot` to the collection. That points to the other accessors taking the object's own monitor, and a lock only helps if everyone takes the same one. I still need to check the places that write to `m_businessCachingMap` to confirm they lock on the map itself.

The cleanup thread runs a series of UPDATEs that set `change_type=3` on child rows whose parent already has `change_type=3`. The comment claims grandchildren are marked from parents that were just marked, but the order breaks that claim. `campaign_timeline_chanels` is marked from `campaign_timelines` before `campaign_timelines` is marked from `campaigns`, and that campaign UPDATE comes near the end, after the other statements that read `campaign_timelines` as parent. `board_template_viewers` is marked late in the same way. When a campaign is deleted, its timelines get marked, but their channels, the channel players and the other timeline children are not, and the deletes that follow leave them behind. Adding a second sweep or a loop until nothing changes would also work. The simpler fix is to order the statements so every parent is marked before its children: timelines from campaigns first, then board template viewers, then timeline channels, with the rest after. I'll move the three statements to the top rather than duplicate them, and rewrite the comment to state the rule and the chain.

Inside that block the catch calls `transaction.Rollback()` unconditionally. If the failure comes before `BeginTransaction` returns, `transaction` is still null. Rollback then throws a `NullReferenceException`, the "cleanupThread fail" log and `logException` never run, and the original error is lost. I'll guard it with a null check. The outer `catch (Exception)` around the whole loop is empty, so anything escaping there disappears silently. I'll capture the exception and pass it to `m_eventViewer.logException`. Behaviour otherwise stays as before: the thread keeps going and the `finally` still runs.

Edge cases: a cookie that was never submitted, or was already committed, still returns null. A null `transaction` now only skips the rollback. The reorder doesn't change which rows count as orphans, because every UPDATE still filters on `business_id` and `a2.changelist_id<={1}`. That filter also applies to a parent marked within the same pass, which keeps its own `changelist_id`. I should check that a timeline's `changelist_id` can't be newer than its campaign's in a way that stops the chain. The other file applies the same locking pattern to `m_players` and locks the `globals` row `FOR UPDATE` in a transaction, so counters stay serialized there too.

Tests should pin down four things. A second `CommitSubmit2` with the same cookie returns null, and so do two concurrent ones for all but one. A single cleanup pass over a deleted campaign removes its timelines, timeline channels and channel players. Deleted board templates take their viewers with them. A cleanup failure before the transaction begins gets logged.